The vehicle seat animation code misbehaves in multiplayer. When a player sits down, their own client runs the early "other clients" interaction callback a second time once the network round-trip comes back. Every seat also makes a full copy of the player's animator controller each time someone sits, which wastes memory. In addition, every client runs the logic that frees a seat held by a player who disconnected mid-game, though only the host should decide this. Seat entry, animation caching and cleanup of disconnected players should each happen exactly once, in the right place.

The RPC handler for a seat being used looks up the player from allPlayerScripts and always invokes seatTrigger.onInteractEarlyOtherClients. The client that started the interaction already invoked this callback locally in SpecialInteractAnimation, so when the RPC reaches that same client the callback fires twice. I'll skip the invoke when the player is GameNetworkManager.Instance.localPlayerController and leave the rest of the handler alone. That includes the debug log and the code that kicks the local player out when someone else takes the seat. Filtering on the receiving side is simpler than excluding the sender from the RPC's targets.

When a player is seated, the current runtimeAnimatorController goes through Instantiate before it is cached, so each sit creates a new controller object that nothing destroys. ReturnPlayerAnimations only needs to put the same controller back. Keeping a reference is enough, provided nothing edits that controller while it is cached. That still needs a look, because the code swaps in seat-specific animations and might be overriding the original in place. The comment about one cache per seat rather than per player stays true.

Update frees the seat of a player who is no longer controlled and has disconnectedMidGame. Today it runs on every listening client, so several peers can try to free the same seat. I'll add an IsServer check to the early return so only the server does this, and reword the comment to match. A test should check three things. The early callback fires exactly once on the sender. Cached controllers are the same instance as the player's original. A disconnected seated player is released only on the host.